The product cards on the home page list cannot be built as the code stands. The card builder subscribes the buy button's tap to a handler on the owning page through `root`, but nothing in the builder holds that reference. The bare `Layout.PaddingProperty` references may also not resolve to the Xamarin.Forms property. The localized "out of stock" and "new" badge images come from translation keys that probably return file names as strings, and a direct cast of those to an image source fails. The home list should build every card, show the localized badges, and keep the buy tap wired to the page.

The nested builder class `hg` creates each home-list card in code: a Frame, a five-row Grid, badge images, price stacks, quantity controls and a buy frame. Near the end it attaches a TapGestureRecognizer whose Tapped event goes to `root.TapGestureRecognizer_Tapped_3`. The class has no member called `root`, so that line has nothing to bind to. I will give `hg` an internal field of type HomePage named `root`. Each card can then reach the page's handlers without the page having to pass itself into every call.

The padding calls all go through `Layout.PaddingProperty`. Inside this namespace and nested class, the simple name `Layout` probably resolves to something other than `Xamarin.Forms.Layout`, or is at least ambiguous. I will spell out `Xamarin.Forms.Layout.PaddingProperty` at every padding call: the card frame, the new-badge layout, the price layout, the discount layout, the quantity frame, the buy frame and the buy content layout. Renaming or aliasing would work too, but full qualification is local and cannot change what any other name in the file binds to. The values themselves stay at `new Thickness(0)`.

The badge images are a runtime problem rather than a compile problem. `TranslateExtension.ProvideValue(null)` returns an object, and for "OutOfStockImg" and "MarkNew" it most likely holds a resource string such as a file name. An explicit cast from object straight to ImageSource is a reference conversion, so it throws InvalidCastException when the object is a string. If I cast to string first, C# then uses ImageSource's user-defined implicit conversion from string, which builds a file or URI source. I am choosing the double cast over changing TranslateExtension so that other callers, which may want a plain string, are not affected.

Some edge cases remain. A key whose value is not a string would still throw at the string cast, and I am not adding handling for that. A null value would pass the string cast, and what the implicit conversion makes of null needs a look. The null service provider is kept as it is, so this still depends on TranslateExtension ignoring it. The field `root` has to be set before any card is built; otherwise the tap subscription throws a NullReferenceException. I still need to check where `hg` is created and make sure `root` is assigned to the HomePage there.

The same cast pattern needs changing wherever translated image keys are cast. That covers the search-page card builder `nn`, which also needs its own `root` and `parentValues` fields, the HomePage product tile, and the AppShell footer and menu arrow images. In those files the constructors and private `Translate` helpers are being removed or moved, so I need to confirm that every remaining `Translate` call still resolves to a helper somewhere. I also need to confirm that `InitializeComponent` is still reached from the generated partial parts.

A test should build a card with `root` set to a HomePage and check that it completes without an exception. It should check that the out-of-stock and new-badge images end up with a non-null ImageSource when the translation returns a file name, and that the paddings touched here read back as zero. Raising Tapped on the buy frame's recognizer should reach the page's handler. A second case should confirm that building a card with `root` unset fails clearly, so a missed assignment is caught early.